The UI frames don't agree on how they refer to their own root GameObject or on how they declare whether they need the resource bar. Depending on the frame, the root is called cachedObject, FrameObject, mFrame, mRootObject or darkScreen. The resource-bar setting is spelled needResourceBar, NeedResBar, needResbarType or NeedResBarType. The frames should all use one shared name for the root object and one for the resource-bar setting. That way a frame reads the same as its neighbours, and changes to the base frame don't have to chase several aliases.

This hero-to-battle frame reaches its prefab hierarchy through cachedObject in several places. OnHeroModelDragFinish and SetOnHeroModelDragFinish use it to look up HeroModelPanel, and so does SetCurModel. OnHeroItemDragFinish and SetOnHeroItemDragFinish use it to look up HeroListPanel. OnArtDataChange checks cachedObject.activeSelf to skip redraws while the frame is hidden. In its constructor the frame also sets needResourceBar to eNotNeed. Sibling frames do the same jobs under different names: FrameObject, mFrame, mRootObject and darkScreen for the root, and NeedResBar, needResbarType and NeedResBarType for the resource-bar choice. This probably happened because each frame was written against its own alias.

I'm settling on RootObject for the root and needResBarType for the resource-bar field, and moving every frame onto them. Those names describe what the members are. One frame already reads through mRootObject, which suggests the base frame keeps a root field under a name close to this. I could add forwarding properties so the old names keep compiling, but that keeps the inconsistency alive. I'd rather make the base frame expose one name and have every frame use it. That means the base class must actually provide RootObject and needResBarType with the old spellings gone or unused, and I still need to confirm that against the base frame. The darkScreen frame is the one to read closely. If darkScreen was a separate overlay object rather than the root, switching to RootObject would change which hierarchy the "Camera/Anchor/Panel/MenuPos/..." lookups search, so I have to verify that darkScreen and the root are the same object.

Behaviour should stay identical. The FindChild paths, the SpringPanel target and the activeSelf guard in OnArtDataChange all keep their logic and now read through RootObject. One edge case is OnArtDataChange firing before the root exists. Today cachedObject.activeSelf would throw if cachedObject were null, and RootObject.activeSelf has the same exposure, so it's worth checking when the data-change handler gets registered. The main UI frame's UpdateMainUIValue null-checks the root while OnUserDataChange does not. That asymmetry carries over unchanged under the new name.

Other frames that aren't in view may still use the old aliases, so I'll search the whole project for each old spelling until none remain. A test should open this frame and drag both scroll views. It should check that SpringPanel snaps the model panel to curSelectModelIndex * -buttonWidth, that the list panel scrolls as before, and that an equipment change while the frame is hidden triggers no wrapper calls. It should also confirm that the resource bar stays hidden for this frame.